The paging code on the magazine content page is confusing to maintain. The control that renders the "上一页" (previous page) link is named as if it were "next". The label called page size actually shows the total number of pages, and the real page size goes into a label with an unclear name. The local variables have similar mismatches. Please make the names of the paging variables and controls match what they hold, without changing how paging behaves for readers.

After the data list binds, the paging block computes four integers from `PDS` and the incoming page index `i`. `nowpage` holds `i - 1`, the previous page. `uppage` holds `PDS.PageCount`, the last page. `downpage` holds `i + 1`. The previous-page link is rendered into a control named `Nextpage`. The label `PageSize` receives the total page count, and `pagess` receives `PDS.PageSize`. The output is correct, but several names here point the wrong way, so anyone editing this will likely wire the wrong value into the wrong control.

I'll rename the variables so each one says what it is. `uppage` becomes the previous page, `downpage` stays the next page, `endpage` becomes the last page, and `sumpage` stays the page count. I'll also rename the controls. The previous-page link becomes `Uppage`, the total-pages label becomes `Sumpage`, and the page-size label takes the name `PageSize`. Reusing `PageSize` for a different value is the risky step. Any leftover reference elsewhere will still compile but show the wrong number, so I need to search for every use of it. The control IDs are declared in the page markup, and probably in a designer file as well. Both still need a look and must get the same renames, or the code-behind won't compile. Leaving the markup IDs as they are and renaming only the locals would be less work, but then the misleading `Nextpage` would stay.

The logic itself stays the same. The previous index is still clamped to 0 and its link disabled when `i - 1 <= 0`. The next link is still disabled when `sumpage <= i`. A check should confirm three things. The previous link is disabled on the first page. The next link is disabled on the last page. The two labels show the total page count and the page size in the right places.